In the FPS display component, the field that accumulates frame times over a refresh period is named as if it held the average frame time. It actually holds a running sum, which sits next to m_CurrentAverageFrameTime and is easy to confuse with it. Rename it so it reads as a total, matching how the FPS total is named, without changing any behaviour.

Each refresh period, the code increments m_AverageFpsSamples, adds m_LastFramerate into m_AverageFpsTotal, and adds m_FrameTime into m_AverageFrameTime. It then divides both sums by the sample count, guarding against zero, to produce m_CurrentAverageFps and m_CurrentAverageFrameTime. The reset path zeroes the sample count and both accumulators and sets m_MinFps to float.MaxValue. So m_AverageFrameTime is really a running total. With m_CurrentAverageFrameTime right beside it, a reader could easily take the sum for the average.

I'm renaming it to m_AverageFrameTimeTotal to mirror m_AverageFpsTotal. I'm not converting it into a true average, because the divide-at-read pattern is already how the FPS side works and should stay consistent. The field is private, so only its declaration, the accumulation, the division and the reset need updating. Searching the file for any other use of the old name is still worth doing. There is no behaviour change, so the only real check is that it compiles. An existing test of average frame time over a few samples and after a reset should still pass unchanged.